On any Windows whose version reports a minor number of zero above 6 (for example 10.0), the web store manager opens in the browser behind the notice instead of inside the app. Every version from 6.1 upward should show it inside the app.

The check tests `Environment.OSVersion.Version.Major >= 6` and `Minor > 0` separately. That works for 6.1 and 6.2. But a version such as 10.0 has major 10 and minor 0, so the minor test fails and the code falls back to the browser path meant for 6.0 and 5.x. The comment even describes it as a separate major/minor test. I compare the whole `Version` against `new Version(6, 1)` because `Version` already orders by major, then minor. The threshold stays readable that way.

`IsWin7` in the other class has the identical flawed expression, so it gets the same comparison. Otherwise the two gates would disagree about which systems count as 7 or later. Tests should pin the cases 5.1 and 6.0 to false and 6.1, 6.2 and 10.0 to true. It would be easy to pin them for `IsWin7` if the version could be supplied.